Two tests both expect "No new drivers available...", and the one named for the same-version case passes "93.71" against "96.89" everywhere else, so its name does not match what it checks. I want one clearly named and commented test for the same-version case.

Right now CheckTests has SameVersionHasNothingNew, which calls Check with "Windows XP/2000", True, "93.71" and then "96.89" four times, and EachSystemReadsItsOwnKey, which calls Check with "Windows Vista x64", True, "96.89" three more times and "93.71" last. Both expect the single message "No new drivers available...". The first one's values differ, so it does not plainly show "same version". Next to InstalledNewerIsBeta, which passes "93.61" with the same four "96.89" values and gets the BETA message, it is hard to tell what it adds. The Vista x64 case shows the idea better: the chosen system reads its own key, whose value matches "96.89", while a different key holds "93.71".

So I drop the XP/2000 test instead of fixing its numbers. I rename the Vista test to SameVersionUnderOwnKeyHasNothingNew and add a comment explaining it. That keeps both ideas, own-key lookup and same version gives nothing new, in one case. The production code should stay as it is. InstalledNewerIsBeta stays unchanged, still pinning the BETA message.